When two gallery save requests are outstanding at the same time, whether SaveImage or SaveImages, the first reply fires every queued callback and later replies find nothing waiting. Each request should receive only its own reply, matched in order, so concurrent saves report the correct paths.

The reply handlers treat gallerySaveImages and gallerySaveImage as one-shot: they take the whole multicast delegate, set the field to null and invoke it. When two saves are pending, the subscribers have been combined into one delegate. The first reply therefore runs both callbacks with the first request's paths, and the second reply finds null. For SaveImages it returns early, and SaveImage returns null. The delegate already keeps subscribers in call order, so I can treat it as a FIFO queue. I take GetInvocationList, invoke only element 0, and put Delegate.Combine of the remaining elements back in the field. Combine gives null when nothing is left, which preserves the existing null check. That avoids adding a separate queue field.

This relies on the platform answering in request order, which is probably true but should be checked. Tests should issue two SaveImages calls with different counts and confirm each callback gets its own count. They should also issue two SaveImage calls and confirm the paths differ.